Each item round in the play scene reuses the same "itemN" object and attaches a fresh Draggable and jellyeffect to it every time, so it builds up duplicate copies. A reused item should keep a single Draggable and jellyeffect, and on later rounds it should pick up its paused wobble again.

Today the item routine increments itemcounter, calls beltstop1, and then unconditionally calls AddComponent for Draggable and jellyeffect on "item"+itemcounter. Since the object is reused, every pass stacks another pair. Draggable copes with this today by having each copy ignore input unless GetComponent<Draggable>() returns itself. That guard is being dropped elsewhere so that one Draggable per object can be assumed, which means the duplicates here have to stop. A stacked jellyeffect probably starts a second wobble as well.

I'll check for an existing Draggable and add both components only when it is missing, since the two are always added together. When it is present I'll call iTween.Resume on the object, because Draggable's OnMouseDown pauses its tweens and the wobble should continue. That matches the pattern being applied to MachineSceneController. A test should run several rounds and assert that each item holds exactly one Draggable and one jellyeffect and that its tween runs again.